The tool-window constructor in Base.Divers reads its two background colours through an unqualified `CONFIG` name. It should always read the application's own configuration, `SELRAZO.Config.Déclarations`, so the colours stay correct even where another `CONFIG` could be in scope or shadow it.

Today `Sub New` in `Base.Divers` sets `mBack.Back.Col1` and `Col2` from `CONFIG.GENERAL.ToolWindowsC1` and `ToolWindowsC2`. It then turns on the background and a vertical gradient (`DegradeV`). The bare `CONFIG` is resolved through the imports and enclosing namespaces. If another symbol called `CONFIG` becomes visible, or the surrounding namespace is reorganised, this can break the build or resolve to the wrong object. The same pattern appears elsewhere: the trace and flux layers, `ConfigOPTIONS` and `CartesControl` all use bare `CONFIG` too. So I am fully qualifying it everywhere as `Global.SELRAZO.Config.Déclarations.CONFIG` rather than patching imports file by file.

The `Global.` prefix starts resolution at the root namespace, so local namespaces such as `Base` or `Couches` cannot capture the name. This changes only which symbol is bound, not behaviour. The gradient flags and other settings stay as they are. A test should check that a new instance's `Col1` and `Col2` equal the configured ToolWindows colours.